When the player sweeps or jumps through battles and the server reply raises the team's level, nothing tells them. A normal won battle that pushes exp past a level threshold also gives no signal. The team level-up popup should appear in both cases, showing the new level's values, so players notice what they have gained.

In the jump-battle reply handler I apply reply.player and reply.economy to StaticData.userData, bump the sub-copy's CurrentTimes by the number of battles, and lay out one result block per battle with its drops. The player's level changes silently inside SetData, so there is nothing to compare against once the handler has run. I need to read StaticData.userData.PLId before SetData and compare it after the blocks are laid out. If it has risen, I call the shared BoxManager.ShowTeamLevelUpWindow(old, new). Passing both levels lets the popup list the functions unlocked across several levels, not just the last one.

I prefer trusting the server's PLId here over recomputing from exp the way the battle-over path does. The reply already carries the authoritative player data. An equal or lower level shows nothing.

Tests should pin down the popup's level label and the functions it lists after a rise of two levels.